Several spots in the Oracle LOB handling code wrap arithmetic in explicit (uint) casts, and a dataset options factory casts a new options object to its own base type. These casts appear to add nothing: the values seem to have the target type already. They make the size and amount calculations harder to read, and they may hide a real type mismatch if a signature changes later. Please remove the casts that are truly redundant, across the affected files, without changing any behaviour of LOB size reporting, writing or reading.

Right now GetSize returns LengthLob() * CharSize() through a (uint) cast. The write path casts Amount - 1, Amount / CharSize() and plain Amount into uint before storing them in Amount and CharAmtp, which are uint. The read path casts EffCount * CharSize() the same way. In CreateOptions the new TOraTableOptions is cast to TDADataSetOptions, which is probably its base type, so that is just an upcast. If the operands are already uint, every one of these casts is an identity conversion, and the only thing they do is add noise. They could also let a narrowing conversion pass silently if a helper's return type ever changes.

The premise I depend on is that LengthLob, CharSize and EffCount all yield uint, and I still need to confirm that. If any of them returned int or long, removing the cast would either break the build, since C# has no implicit conversion from int or long to uint, or change the arithmetic. So the compiler acts as my check here: if the build is clean without the casts, the types line up. For Amount - 1, the literal 1 converts implicitly to uint, so the expression stays uint. Wraparound at zero behaves the same with or without the cast in an unchecked context, and that branch is reached only after reading the byte at Amount - 1. I am leaving the (int)Amount cast in the Marshal.ReadByte offset alone, because that one is a real conversion. The other files carry the same kind of cleanup.

For testing, the aim is no change at all. LOB size reporting should still return character length times character size for unicode and non-unicode CLOBs and for BLOBs. Writes should still drop a trailing zero byte under the OCI80 call style, and reads through the older call should still convert characters to bytes. Creating a table's options should still give a TOraTableOptions instance.